The skill-type icon on the unit equip/accessory screen disappears for good. After a unit with no control type has been shown, later units that do have a toggle, aim or charge type show only the background with no icon. The icon should reappear whenever the shown unit has a control type.

In UnitEquipAccessoryManager the display code sets positionSprite, then turns skillTypeBgSprite back on and picks a spriteName for skillTypeSprite: "toggle", then aim, then "charge". In the final else branch, used when no control type matches, it deactivates both skillTypeSprite's GameObject and skillTypeBgSprite. Only the background is reactivated at the top, so once the icon's GameObject is turned off it stays off. Later calls still set its spriteName, but nothing is visible. The comment there even says only the background comes back.

The fix is to reactivate skillTypeSprite.gameObject next to skillTypeBgSprite.SetActive(true), before the branches. I'd rather do that than activate it inside each branch, because the hide branch then stays the only place that turns it off. I'll also update the comment to say both come back. A test should show a unit with no control type, then a charging or toggle unit, and check that the icon is active with the right sprite name.